In the transformation failure path, the local variables that measure how long the run took are named conversionStart, conversionEnd and conversionTime. The operation is a transformation, and the log message says so. Readers of the error handling get misled. The names should describe what is actually being timed.

When a transformation request fails, this catch path first raises the postUpdateStatus event. It then computes the elapsed time from request.TransformationDate.Value to DateTime.Now and logs "Transformation process failed after {0} seconds [{1}]" with three decimals. After that it sends the publication-error mail. The three locals are named as if this were a conversion. That name is probably borrowed from the conversion code elsewhere in the project, and it clashes with both the request field and the log text. Related cleanups in other files rename locals to match what they hold, such as statusNode, sourcef, nativef and hnApplication, so this is part of a naming pass.

I rename the three locals to transformationStart, transformationEnd and transformationTime, and update their uses in the Subtract and ErrorFormat calls. The arithmetic, the "f3" format, the Status property value and the mail call stay the same. This is a pure rename, so no new test is needed. An existing check that the failure log still reports elapsed seconds and the exception message should keep passing.